Tests need to check whether a dialog with a given title is currently open. Today, looking one up in the test helper throws when no such dialog exists. Tests should be able to wait for or assert a dialog's absence as easily as its presence.

In the Ux test helper, Dialog(title) calls opened.Last with a title predicate. When no open window has that title, it throws rather than reporting absence. That works inside Answer, which first waits until a window with that title is open, but it is awkward elsewhere. Polling through Until, or asserting that a confirmation like "Отозвать приглашение?" has gone away, would raise an exception instead of producing a false condition. I'll switch Dialog to LastOrDefault and make it return Window?. This matches the nullable style of Open<T>. I prefer it over adding a separate "is open" method or catching the exception at each call site.

Answer already waits for the title, so I keep it non-null there with the null-forgiving operator. Any other caller of Dialog will probably now see a nullable warning and needs a look. A test should pin down that Dialog returns null for a title that isn't open and still returns the last matching window when one is.